When the login's field_events list holds two events for the same node of a field, for example an expired event followed by its successor, loading them throws and the events after it never load. Login should succeed: the later event for a repeated node should be kept, and every other node should still load normally.

DecryptFieldEvent in TGFieldEventManager is a full reload. It parses the received list and calls Add for each event on FieldEventInfos[FieldIndex], keyed by FieldNodeIndex. Add throws on a key it already has, so a node index that repeats within one field stops the loop. The events after it are never stored, and probably ResetEventActor at the end never runs either. The server can send an expired event and its successor on the same node, so this can happen at login. A plain indexer assignment replaces the entry instead of throwing, which keeps whichever event comes later in the list. That matches the order the server sends them in. Skipping a key that already exists would keep the stale one, so I won't do that. The summary comment that says Add throws has to change as well.

The test sends ids 1 and 2 on node 510 and id 3 on node 520, all in field 1 and pointing at a registered stage 9001. It should show that GetFieldEventInfo(1, 510) returns id 2 and that node 520 still loads with id 3.